When a character plays one timed bool animation and then starts another before the first timer runs out, the first animation's delayed reset acts on the new animation instead. It clears the wrong bool and ends the new animation early. Separately, ending an animation throws when the character has no AI attached. Overlapping animations need to reset and end correctly, and characters without AI must not crash.

Today, playing a bool animation sets it true, stores the name in _lastBoolAnim and currentAnimation, and schedules SetBoolFalse through InvokeHelper.Invoke after animTime. SetBoolFalse takes no arguments. It reads currentAnimation when it fires, so if a second animation has started in the meantime, the stale timer sets the newer bool false and calls AnimationEnd on it. My fix is to capture the animation name at scheduling time by passing it through InvokeHelper.Invoke. This assumes InvokeHelper has an overload that forwards an argument, which I still need to check. In SetBoolFalse I clear the bool for the name that was passed in. I call AnimationEnd only if that name still equals currentAnimation, so a superseded timer cleans up its own bool without ending the live animation. ResetAnimations passes currentAnimation to keep its current behaviour.

In the animation-end path, MovementAgent.baseCharacter.CharacterAI can be null, and calling Finish and StartIdle on it then throws. I read it into a local, null-check it, and still call ForceStop unconditionally. A test should start animation A, then animation B before A's timer fires, and check that B stays active until its own timer. A second test should end an animation on a character with no CharacterAI and check that nothing throws.